Matching a past-data user record to a local user is only checked indirectly, through the slow end-to-end hookup tests. I want a quick, direct check that a match ignores letter case and stray surrounding spaces, yet still requires both first and last names to agree.

The past-data hookup tests in this class drive the whole cloud machine and wait with CloudMachine.Eventually until LocalUser(hookup.Guid) appears. They prove a hookup happens, but not the rule that decides which local user a PastDataUserResponse belongs to. If that rule drifts, for example by becoming case-sensitive, forgetting to trim, or matching on the first name alone, the end-to-end tests could still pass with their own fixture data. So I am adding a plain synchronous [Fact] that calls MatchesUser directly with no machine setup. The extension probably lives in the DataSync Locations namespace, so the file needs that using; I should confirm where it is defined.

The test should pin three things. A trailing space in "Alan " still matches "alan". "Turing" matches "TURING" regardless of case. The same first name with a different last name ("Kay") must not match, so one matching name is not enough.